The copy-link command only works when the active file has a cached or regular W document. When a file is opened as a co-authoring copy, the document reference can be missing, so the command gives up. Even when it does run, it copies and announces the ordinary document link. Co-authoring commands need this same copy-link flow to resolve the document through the file's co-authoring copy when needed. They also need to put that copy's link on the clipboard and show popup wording that fits. Without this, people editing together cannot share a working link.

Today the command finds its document in two steps. It tries the cached document through IWAddinFileCache first, then falls back to ActiveFile.WDocument. If both are null it traces out and returns early. CopyLink then always puts WDocProfileManager.GetHttpLinkFromWDocument(wDoc, false) on the clipboard. GetLinkInfo always formats the name with LocalizableResources.LINK_COPIED_TO_CLIPBOARD and trims it past MAX_LENGTH. A file that exists only as a co-authoring copy has nothing on either path, so the command stops there. Nothing lets a subclass swap in a different link or message.

I'll add ActiveFile.NgcFile?.GetWDocument() as a third fallback in the resolution chain. Ordinary files resolve exactly as before. For the link and the popup text I'll add two virtual properties that return null by default, NgcFileLink and NgcLinkInfo. CopyLink and the CopyLinkForm2.CreateInstance call each coalesce onto their current value, so the base command is unchanged unless a subclass overrides them. I prefer this to a separate co-authoring command that copies the whole flow. It keeps the modeless form handling and the _copyLink field in one place. Passing a flag down would be the other option, but it spreads the co-authoring checks through the base class, while overrides keep them in the subclass.

The popup wording needs its own format, so I'll split GetLinkInfo into an overload that takes the format string. The existing one-argument version keeps passing LINK_COPIED_TO_CLIPBOARD. A protected GetNgcLinkInfo(format) helper formats the name of the co-authoring copy's document. That document can be null: there may be no active file, no NgcFile, or GetWDocument may return nothing. The format overload still has to handle a null document the same way it does now. The overloading needs no check, because the two private signatures differ in parameter count and cannot clash. Subclasses that supply the co-authoring resource strings and the link value still have to be written or updated; those are probably in other files.

Tests should cover four cases. First, a plain file copies the usual HTTP link and shows the usual message. Second, a file with only an NgcFile now gets past the null check instead of returning early. Third, a subclass that overrides NgcFileLink or NgcLinkInfo gets those exact strings. Fourth, a long name is trimmed to MAX_LENGTH plus "..." under a custom format too.